When the new abbreviated-destination list has exactly one entry from the start index onward, meaning the start index equals Count - 1, the conversion updates nothing and reports zero. The last entry should be scanned like the others. Separately, when more source entries qualify than there are collected slots, the conversion should stop writing once the slots are filled and not run past them.

The guard before the scan uses intStartIndex < destList.Count - 1. With a Count of 5, start index 3 is the highest that runs, so a start index pointing at the final element is skipped and 0 is returned. The loop inside already runs intItemCount up to and including Count - 1, so the guard is stricter than the loop it protects. That is an off-by-one. Changing the guard to <= lines it up with the loop, so a start of 4 with Count 5 scans one item. A start index past the end still does nothing.

In the foreach over sourceList, qualifying sources are paired by position with arr_intModifyIndexList, and intUpdateCount advances for each one. The comment says the number of qualifying sources must not exceed intModifyCount, but nothing enforces that. Extra sources would probably index past the collected slots. I'll break out of the loop once intUpdateCount reaches intModifyCount rather than rely on the caller. Sources with other edit flags still use no slot. Tests should cover a start index equal to Count - 1, a start index equal to Count, and more qualifying sources than slots.